In RotationToAnglle's update step, the local float variables that hold the absolute angle differences share their names (ox, oy, oz) with the class's boolean fields. The two sets are easy to confuse when reading the code or changing the "reached target" checks. The local names should make clear that they hold magnitudes, with behaviour unchanged.

The method computes the signed per-axis difference between the current localEulerAngles and Anglle with Mathf.DeltaAngle. It stores the absolute values in locals named ox, oy and oz. While any axis differs, it clears this.ox, this.oy and this.oz, which are the boolean fields, and slerps localRotation toward the target. Each flag is set to true once its axis difference drops below 0.001f. The locals hide the fields of the same name. The code only works because the field accesses go through "this.", and a reader has to track which ox is the float and which is the bool. I'll rename the locals to absX, absY and absZ and update the three threshold comparisons to use them. The fields keep their names, since other code may read them. Renaming the fields would widen the change for no gain.

This is a pure rename, so the comparisons, the 0.001f threshold, the slerp rate and the order of clearing and setting stay exactly as they are. No caller changes. A test should only confirm that the flags still become true once the object settles on Anglle. The related coroutine renames in other scripts are separate and need nothing here.